Tests that press the mouse on a control each repeat a long reflection call to the protected OnMouseDown with a hand-built left-button MouseEventArgs. This copy-pasted boilerplate is hard to read and easy to get wrong. Tests should press the mouse through one shared, readable helper.

In this test, before the first CreateEntity, I simulate a click near the bottom of window.MapTree. I do it by fetching Control's non-public OnMouseDown through reflection and invoking it with a left-button, single-click MouseEventArgs at x 5 and y MapTree.Height minus 5. The same incantation appears in another test, where it clicks the order tree at 5,5 before checking focus. Each copy spells out the binding flags and the event-args constructor, so a slip in one copy would be easy to miss.

The GameFolder test fixture already holds a reflection helper, Field, so I'm putting a static MouseDown(control, x, y) there next to it. It builds the same left-button, one-click event and invokes OnMouseDown. Here, the call becomes MouseDown on MapTree with the same coordinates, so the behaviour stays identical. The test should still select node 0, press, and create entities on tab 0 and then on tab 3, as it does now.